Firmware downloads and log downloads leave the UI stuck in "download in progress" when they fail, are declined, or finish. The locator serial list also goes stale after a database import. Afterwards the busy state should clear whenever a download does not start or ends, and the serial list should refresh after an import, so users can start another operation.

Right now the firmware switch sets DownloadInProgress to true and then calls I2DataModel.UpgradeLocatorFirmware or T2DataModel.DownloadFirmwareT2 without checking the outcome. If the user declines the message box, or the download fails at once, the flag stays true and the UI is locked. UpgradeLocatorFirmware returns void, so it must change to return bool: it passes through the result of DownloadFirmwareI2 and returns false on the other paths. Then this code clears the flag on false. DownloadFirmwareT2 is probably already a bool, but I need to confirm that. The I2 log-download completion should also clear DownloadInProgress when it sets DownloadComplete. The NO_SESSIONS and early-abort paths should reset their state, so a later download behaves normally.

After the import loop, I also reload the serial numbers, as a finished download does. DatabaseDataModel.GetLocatorSerialNumbersFromDataBase has to become internal for that call. I call it through Application.Current.Dispatcher.Invoke because the setter raises change notifications that bound controls consume. This code probably runs off the UI thread. Tests should pin down that a finished download leaves the locator in download mode, ready for a second download and a date search.